The insured-person data substitution strategy in WorkersDictionaryMerge imports three namespaces it probably no longer uses: LANBEREL.UI.Wpf.FormHelpers, LANBEREL.WpfFormEngine.Common and LANBEREL.UI.Wpf.Helpers. These extra references tie the file to UI assemblies it doesn't need. The file should depend only on what it actually uses.

The strategy that supplies data for the personified accounting form (information about the insured person) still imports LANBEREL.UI.Wpf.FormHelpers, LANBEREL.WpfFormEngine.Common and LANBEREL.UI.Wpf.Helpers. As far as I can tell, nothing in the file uses them. They keep an apparent dependency on UI helper projects, and that gets in the way of trimming references across the form engine. The same cleanup is going on in sibling files, including the other strategy in this namespace that drops the same FormHelpers and Common imports.

I follow the convention used elsewhere in this sweep. I comment the directives out with the //HLREMOVED marker instead of deleting them. That way they are easy to find and easy to restore if something turns out to need them. The risk is an extension method or type the compiler resolved through one of these namespaces without my noticing, so I still need to check that. The check is a clean build of the project. There should be no new unresolved symbols, and the strategy's data-substitution behaviour should be unchanged.